Several socket request methods wrap their numeric command IDs in explicit (short) casts when they build a SocketNetCommand. Examples are the lock-demon info, join and call-member requests. The casts add noise, and the same cleanup is happening across the codebase. The goal is to drop these redundant casts so request construction reads uniformly, with no change to what is sent.

In SendGetLickDemonInfo, SendJoinLickDemon and SendCallMemberCommand, each SocketNetCommand is built with a literal command ID wrapped in (short): 23329, 23330 and 23331. These are constant expressions that fit comfortably in a short. So if the constructor's ID parameter is short, C# converts them implicitly. Other call sites also pass NetProtocol values or literals through (short) casts, so they do not show that the constructor overloads accept them without help. Removing the cast changes nothing in the compiled call, as long as overload resolution still lands on the same constructor.

The one thing I need to check is that no overload takes an int ID alongside the same callbacks. If one did, dropping the cast would quietly pick a different constructor. The sibling call sites in other classes are getting the same treatment, so I keep the edit purely mechanical. There are no behavioural tests to add. What should hold is that the project still compiles and that these three requests send the same command IDs as before.